The match list page (the one with the football, basketball, favourites and live tabs) is hard to read. Almost every deserialized payload is in a local named `userSelectionModel`, whether it holds all events for a date, the favourites list, or a SignalR live-summaries push. Other locals are just as unclear: `_foundItem`, `data`, `match_types`. Anyone reading the fetch, patch and push paths has to work out from context what each one holds. The wanted result is local names that say what the variable contains, with no change in behaviour. This matters because the in-place update logic is subtle and gets misread easily.

Today the page fetches all soccer events for a date and deserializes them into `NewRootGrouped`. It either rebuilds `AllSoccerMatches` through `toNewMyArrayGroupedXList(favorites)` or patches existing rows in place by EventId. It also fetches favourites into `FavoritesRoot` and handles two `pushLiveSummaries` handlers, one for soccer and one for basketball. In four of these places the deserialized object is called `userSelectionModel`, a name that has nothing to do with any of them. It is probably a leftover from some unrelated settings code. In the live-push handler, the league group built for `LiveSoccerMatches` is called `data`, and the ordering list used to sort `FavoriteMatches[0]` is `match_types`.

The cause is purely naming, so the fix is to rename locals to match their content. The all-events fetch result becomes `allEvents`. Both push payloads become `liveSummaries`. The group located in the patch loop becomes `foundGroup`, since `FirstOrDefault` returns a whole `NewMyArrayGroupedX` and not a single match, so the old `_foundItem` was misleading as well as oddly prefixed. The live group becomes `liveGroup`. The sort list becomes `statusOrder`, because its only role is to supply an index for `OrderBy`.

For the favourites fetch, the intermediate variable adds nothing: it is deserialized and then immediately assigned to the `favorites` field. I could rename it, but assigning the `DeserializeObject` result straight to `favorites` is clearer and removes a line. The null case behaves the same. Before, null flowed through the temporary into `favorites`, and now it goes there directly.

I keep everything else as it is. I could also tidy the `HttpClient` instances created per call, or the unguarded `liveSummaries` dereference in the push handlers. Either would change behaviour, though, and this work is meant to be a rename only. The soccer push handler still calls `toNewMyArrayGroupedXList` without a null check. The basketball one still assigns only when `dateBasketState == DateState.Now`. The explicit lambda parameter types in the `FirstOrDefault`/`Where` calls stay too. Renaming inside lambdas needs care: `foundGroup` is used in the null/Count check and in the `Where(...).ToList()` enumeration, and both must change together. `liveGroup` is used at construction, in the `Add(secondItem)` inside the loop, and in `LiveSoccerMatches.Add`. `statusOrder` is used only in its declaration and the `OrderBy`.

Other views in the same namespace have the same problem. The daily summaries page uses `_httpClient` and `match`, its search filter uses `newSoccerSource` and `__groups_collection`, the favourite-toggle handler uses `obj`/`viewCell`/`nmodel`/`PostClient`, and the league navigation uses `myStringArray` and `x`. I rename those in the same pass so the naming is consistent across the views, again without touching logic. None of these locals are referenced outside their methods, so no callers need updating.

No new behaviour means nothing new to test. What a check should confirm is that the page still builds and that the paths behave as before. A full rebuild and an in-place patch by EventId should still update the right rows. A push should still replace `AllSoccerMatches` only while `dateSoccerState` is `DateState.Now`. Live groups should still contain only `"live"` rows. Favourites should still sort by the status order list, with unknown statuses first.